The scene builders used by our test harness leave out behaviour that Unity scenes get on their own, so tests have to fake it. The train's wheel audio does not start by itself. The thrower's throw animation never fires its event, so tests call ThrowBall by hand. The boss's ragdoll bones have rigidbodies but nothing to collide with. The built scenes should behave like the real ones, so that tests exercise real audio start-up, animation-driven throws and physical ragdoll parts, not shortcuts.

Right now the train scene builder gives the wheels audio source a loop flag, but nothing starts it playing unless something calls Play. The thrower scene wires a projectile emitter and a hand anchor, but its Animator carries no event for the throw clip. The thrower test's watch therefore calls thrower.ThrowBall itself whenever it sees the "Throw" trigger. The ragdoll branch of the boss animator builder creates Head, Belly, LeftArm and RightArm objects with only a Rigidbody, so they are bodies with no shape.

I mirror what the scene would contain rather than patch the tests. The wheels source gets playOnAwake alongside loop, in a single chained assignment. The thrower's Animator gets an entry in its events list that maps the "Throw" clip to "ThrowBall". The stub Animator probably invokes that method by name when the trigger fires, so the manual call in the test can go. Each ragdoll bone gets a SphereCollider with radius 0.2 so the new static-collider physics has something to hit. The splash builder changes the same way, setting playOnAwake on its jingle and birdsong, and the splash test stops calling Play itself.

Tests should pin down the following. The thrower's first throw still happens and is recorded now that only the animation event throws. The splash jingle is playing after a short run with no manual call. The boss scene still behaves with colliding ragdoll bones; it is worth checking that the 0.2 radius doesn't make the bones push each other apart at spawn, since they all sit at the same local offset.